The formatter classes in the protocol package are hard to read and maintain. SaveFormatter carries an empty static method, gd, whose only purpose is to trigger static initialization. Its constructor assigns aCon twice. It uses meaningless local names such as num2 and ex3, and it has redundant casts to Statement and string. We want SaveFormatter, along with the sibling formatters and client, to read like ordinary hand-maintained code. Behaviour must stay exactly the same: the same inserts, the same generated-key padding, the same logging and the same cleanup.

Today SaveFormatter has a public static gd with an empty body. Its doc comment says that calling it runs the static initializer, which loads prop from ReadPropertiesFile. The constructor sets aCon to null and then straight away to the argument. In the save path, the update count goes into num2. getGeneratedKeys and close are called through a cast to Statement, even though PreparedStatement already exposes both. The cleanup catch logs through an exception named ex3 and passes a null message cast to string. None of this changes behaviour. It only hides intent.

I'll delete gd. A static initializer runs on first use of the type anyway, so the hook adds nothing. Before deleting it, I need to search the project for callers of SaveFormatter.gd, and the same for ConsultarHuellaFormatter.ge, which I'm removing alongside it. Any caller would stop compiling. If that happens, the right fix is to drop the call rather than keep the empty method. I'll also drop the redundant null assignment and rename num2 to rows and ex3 to sqlException. The casts go too. Passing a plain null as the message to log might in theory hit a different overload than the cast did. I'll check that it still resolves to log(Level, string, Throwable), because if it doesn't I'll keep the cast. Nothing else changes: the rows > 0 check, the generatedKeys.next() call and the 12-digit zeropad of field 37 all stay.

AuditoriaHuellasFormatter, ConsultarHuellaFormatter, VerifyClient and the processor get the same treatment. A test should insert a message and assert that field 37 comes back zero-padded to 12 digits. It should also confirm that a failing close is logged at SEVERE.